The trade-order control no longer lines up with the shared enums and struct types the rest of the UI now uses. It still refers to older security-type, trade-side, ETF replace-flag and instruction-status names, and it hard-codes default choices for instruction price types and credit position types. The control should compile against the current definitions and keep its behaviour. Warrants stay out of stock search, buy-to-repay legs are sent without a position type, must-cash ETF legs are still dropped unless requested, and new basket instructions start in the creation status. Option lists should come from the caller, not be preset.

Today the control's stock search filters `EX_Stock` by code or pinyin and excludes two security types, `StockType.WF` and `StockType.YYBZ`. Then it orders by symbol length, match position and code, and pages the results. When the margin legs are built, both `TRXSide.COVERTODAY` and `TRXSide.BuyRepay` force the credit position type to `Unknown`. ETF basket construction drops legs whose flag is `ETFReplaceFlag.MUSTCASH` unless `IsMustCast` is set. The two instruction builders set `InstructionStatus = InstructionStatus.InstructionCreation`. `InstructionPriceTypes` starts preloaded with closing and opening, and `PositionTypes` starts with OPEN and CLOSE.

These references point at names the shared types have moved away from. Other files in the same sweep are switching to `AccountType.Stock`, `Exchange.SZ` and `SendBasketItem` calls without a credit position type, so this control probably needs the same treatment or it won't build. The intent of each check stays the same, and only the spelling changes. The two excluded security types become the Shanghai and Shenzhen warrant codes, `SH_WARRANT` and `SZ_WARRANT`. The status value comes from `TRXInstructionStatus`. The must-cash flag becomes `OnlyCashReplace`.

For the ETF flag I'm writing the fully qualified `GALRETRA.UI.Structs.ETFReplaceFlag`. A short `using` alias would also work, but the file imports both the API namespace and the UI structs, and a bare name could resolve ambiguously. Qualifying the one site is the narrowest fix. I still need to confirm that `Legs[].ReplaceFlag` is typed as the UI-structs enum, because otherwise the comparison won't compile.

The cover-side check is the part I'm most careful about. I'm dropping `COVERTODAY` and keeping only `BuyRepay`. This only preserves behaviour if no leg can still carry a "cover today" side. If an equivalent side still exists under another name, those margin legs would begin sending their chosen `PositionType` to the broker, and the comment says the broker rejects that. I need to check the `TRXSide` definition before settling this. The same condition appears in two builders, and both must change together so they keep agreeing.

Emptying the default `InstructionPriceTypes` and `PositionTypes` lists means any combo bound to them shows nothing until something fills them. I expect the owning screen or a setter elsewhere assigns these lists, but that needs a look. If nothing does, a user could not pick opening/closing or open/close on margin orders. A defaulted selection that reads the first item would also need a null or empty guard.

Tests should pin down several things. Search results must never include either warrant type while paging and ordering stay unchanged. On a margin account, a `BuyRepay` leg must be sent with `TRXCreditPositionType.Unknown`, while other sides keep the leg's `PositionType`. Non-margin accounts must always get `Unknown`. ETF baskets must omit only-cash legs unless `IsMustCast` is set, and must respect `IsSingleMarket`. Both instruction paths must create instructions in `InstructionCreation` status. A small test should also check that the control starts with empty option lists and shows whatever lists the caller supplies.